Hashing a file with EncryptTool.MD5EncryptFromFile fails when some other part of the app already has that file open for reading, for example a loader or downloader. Computing an MD5 only reads the file, so it should succeed and return the correct hash in that case too.

Today the existing test only hashes abc.txt when nothing else holds it open, and checks the known digest and a size of 3. The failure appears as soon as another reader has the file open. The likely cause is that MD5EncryptFromFile opens its stream with a write-capable access mode or a restrictive share mode, so the open is refused. The error is then caught and rethrown as the "GetMD5HashFromFile() fail,error:" exception. I still need to check exactly how the stream is opened. The fix should be to open the file read-only and allow other handles to share it, rather than retrying or copying the file first. Hashing never writes, so requesting write access serves no purpose.

The missing-file case must keep throwing with the same message prefix, and the size reported through the ref parameter should stay correct. For the test, I will hold a File.OpenRead handle on abc.txt and call the hash inside that using block. It should return the same digest as when the file is free. The absent.txt assertion stays as it is.